The export setup code no longer compiles against the current shared enums and logging API. The RDF source check still uses `eNavComplexType.None`, and the port-failure log still uses `eLogType.Information`. It needs to build again and keep the same behaviour: skip disabled RDF sources and log failures that occur while creating a port.

In the export loader, each entry in `cfg.RDFIP` gets its own TCP server when `rdfconf.Source` is not `eNavComplexType.None`. The catch block around port creation logs through `eLogType.Information` and then returns null. The configuration loader now filters RDF entries with `eNavSource.Disabled`, so `Source` is probably of that type now. Comparing it to `eNavComplexType.None` no longer type-checks, or at best has the wrong meaning. The logger has moved to `eLogType.Info`, as the nav and device code show.

I will compare against `eNavSource.Disabled` so this check means the same thing as the loader's filter, and switch the log call to `eLogType.Info`. The `TELSAVEL.DM.DMS.Track` using appears to be unused, so I'll drop it. It still needs a look in case a Track type is referenced elsewhere in the file. Behaviour stays the same: a throw while creating an RDF server still escapes load, and other port failures are still only logged. A test should check that a disabled RDF entry creates no server and that an enabled one does.